The guild pre-lobby panel no longer builds now that the shared data layer has moved to its new table and network types. Guild level lookups return a different type, and the server-time arithmetic for a member's offline duration no longer converts implicitly. The panel needs to compile again and still show member counts, guild experience and offline time exactly as before.

Right now `SetGuildNum` and `SetGuildLv` store the result of `DBStore.instance.getGuildLv(lv)` in a `GuildLvlTempate` local. They then read `MaxMember` and `GuildExp` from it. The store now returns the renamed guild-level record type, so those declarations fail. I'll name the new type explicitly rather than switch to `var`, to match the surrounding style. I still need to confirm that the new record exposes `MaxMember` and `GuildExp` with the same meanings.

The offline-time block subtracts `data.serverInfo.offline_time` from `Game.GetTimeManager().serverTime` and assigns the difference to a `long`. After the type changes, that expression probably no longer converts implicitly, so I'll cast the whole difference to `long`. The comparison against 24 * 60 * 60 and the whole-day division stay as they are. One edge case: if the operands are unsigned and `offline_time` is ahead of `serverTime`, the wrapped difference cast to `long` probably comes out negative. It would then fall into the fixed-text branch rather than show a huge day count; this is worth checking. A test should pin down that 200000 shows 2 days, that a gap at or below 86400 shows the fixed text, and that the member and experience labels are unchanged.